A test that checks the bytes written to the 0xE5 region expects the low bit of each entry's first byte to be set for indices 0 through 3. The correct set is only indices 0 through 2. The assertion should match that so the test checks the right layout.

The assertion builds the expected 0xE5 contents from 16 indices. Each index i gives two bytes. The first is i*5 shifted left by one, ORed with a flag bit. The second is i shifted left by one. Today the flag bit is set when i <= 3, which marks four entries. The intended layout marks only the first three, so the condition should be i < 3. Probably the writer flags a count of three, and the test's bound was off by one.

I am only touching the comparison. The 0xC1 and 0xE4 expectations and the way the pairs are built stay as they are. No other code file changes, so the writer's output is taken as correct and the test is what gets fixed. The boundary case is index 3. After the fix, the test should require its first byte to have bit 0 clear, i.e. 3*5<<1 with nothing ORed in, while indices 0 to 2 keep the bit set.